In PopWindows, the scene setup and the timer display each store a value in a throwaway local that is used once on the next line. The selected car lookup and the timer text should read directly, without the extra names, and behave exactly as they do now.

In the setup method, after the early return, the code reads the "SelectedCarIndex" PlayerPrefs int into a local `no` and then indexes `Players` with it to set `Taxi`. In the timer update, it formats `myMin` and `mySecs` with "{0:0}:{1:00}" into `myString` and then assigns that to `TimerText.text`. Neither local is used anywhere else, so they only add lines. I'm inlining both expressions at the point of use. I'm keeping `myMin` and `mySecs` as named locals because they carry meaning and `mySecs` depends on `myMin`.

This is purely a cleanup, so behaviour must not change. The index read and the array access stay in the same order, so an out-of-range or missing preference still fails the same way. The format string is kept exactly, so the displayed text is identical. No other code should need to change. A check should confirm that the same car is chosen and the timer shows the same text, for example a single-digit seconds value padded to two digits.